The calendar fields `StartWeek` and `EndWeek` are misnamed: one holds the week shown to the player and the other holds the displayed year, not an end week. Every reader, including the save-slot code, misreads them. The names should say what the fields actually hold, with no change in behaviour.

In the save-slot code, `CurrentSave.LastYear` is filled from `Calendar.EndWeek`, and `CurrentSave.Week` from `Calendar.StartWeek`. That reads like a bug, but the values are right. New-game setup sets `EndWeek` to `StartYear - 1` and `StartWeek` to 52. `ResetStartWeek` maps week 0 after the first season to 52. So the two fields are the displayed week and year, and only the names are wrong. I am renaming them to `ShownWeek` and `ShownYear`, and `ResetStartWeek` to `ResetShownWeek`. I am not re-deriving the values at each use site, because that would change behaviour.

The rename has to reach every reader. That means the calendar's serialization, the CSV file names, the config "Week"/"YearDate" entries, the tournament planning and time maths, and the bracket TrnWeek/TrnYear settings. Files not yet updated still need a look, since any leftover reference fails to compile. The read and write order stays the same, so old saves still load. A round-trip save test should confirm the year and week survive unchanged.